When the "player_credits" value is shown with a divisor index (for example 1000 for thousands), pending UI deductions are subtracted after the division. A scaled display then shows the wrong number. Pending credits should be deducted from the raw balance so every scaled display stays consistent.

Right now the "player_credits" case takes getPlayer().credits and divides it by int.Parse(index) when an index is given. Only after that does it subtract PlayerStatsUIDeductibles.credits. The comment calls this deducting "in display units", but the pending deduction is almost certainly a raw credit amount. Take a divisor of 1000 and a pending 500: the display drops by 500 thousand instead of by half a thousand. With no index the two orders give the same result, which is probably why the bug went unnoticed. The fix is to subtract the deductible from the raw credits before any division, so the division scales the already-adjusted balance. The innerIndex formatting step after it stays the same.

Edge cases: a balance at or below the pending amount gives zero or a negative value, the same as before. A test should check that credits 10000, pending 2000, index "1000" yields 8. It should also check that output without an index is unchanged.